Right now the app starts on a bare page that only shows the lobby's icon legend. There is no login and no real lobby, and no user state or game socket that pages can share. The app should open on a login screen. After a successful login it should move to the main tabbed lobby, where every page sees the same logged-in user and connection.

At the moment App's constructor sets MainPage to a ContentPage whose content is the LanmeRen infoLegendicons view. That looks like a placeholder, and it leaves the app without any login flow. Login, the lobbies and the game table all need one logged-in user and one socket. The simplest way to share those is a single static MainUserViewModel on App. I'll create it before InitializeComponent, so anything built while the XAML loads can already reach it. MainPage then becomes the LoginPage, and I hand it the MainTabPage it should switch to once login succeeds. That way LoginPage doesn't have to know which page comes after it.

The shared top bar is probably defined in App's resources, so its tap handler has to live in App too. I'll have it walk up the Parent chain from the sender until it reaches a Page. Then it calls, by reflection, the method named in the tap's parameter, passing sender and args only if that method takes parameters. If no method by that name exists, nothing should happen, and a test should check that. Tests should also confirm the app boots to the login page and ends up on the tabbed page after login.